Both unzip helpers open the archive and close it only after every entry has been extracted. If anything fails partway through, such as a damaged archive, a target file that cannot be created or a bad entry path, the exception escapes and the archive stays open. Callers then cannot delete, move or re-open the zip file until the process happens to release it. The archive should always be released when extraction ends, whether it succeeds or fails. The exception should still reach the caller, and successful extraction should behave exactly as it does today.

Both extraction methods follow the same shape. They build a ZipInputStream over File.OpenRead(zipFile) and loop over GetNextEntry(). The first method creates the parent folder of each entry and skips folder entries. UncompressFile creates folders only for folder entries. Each file entry is then written to File.Create in 4096-byte blocks, and the stream is closed. zip.Close() is the first statement after the loop, so it runs only when the loop finishes cleanly. After it, the first method computes its elapsed time, and UncompressFile prints its success message.

The cause is plain. Many calls in the loop can throw. GetNextEntry can fail on a truncated or corrupt archive. GetEntryPath can throw on an entry name it rejects. Directory.CreateDirectory and File.Create can fail on permissions or a locked target, and zip.Read can fail mid-entry. Any of these skips zip.Close(). The underlying FileStream opened by File.OpenRead then holds the archive until the finalizer runs. For a caller that wants to retry, clean up or report the bad archive, that open handle is the visible failure.

I'll wrap everything from the first GetNextEntry through the end of the loop in try, and move zip.Close() into finally. A using block around the ZipInputStream would do the same job. I'm choosing try/finally because it keeps the explicit Close call these methods already rely on and changes only the indentation of the loop body. The timing code and the Console.WriteLine stay after the block. On success the order of events is unchanged. On failure the exception still propagates, so the elapsed-time and success messages are still skipped, as they are today. I'm not adding any catch. Swallowing the error would hide a failed extraction from the caller, and the task asks for the failure to reach it.

Some edge cases matter. The ZipInputStream is constructed before the try, so if File.OpenRead throws there is nothing to close and nothing changes. Closing the ZipInputStream should close the inner file stream as well. That is what makes this enough to release the archive file, though I should confirm the library's default ownership behaviour. The `continue` for folder entries stays inside the loop and still moves to the next entry. The per-entry FileStream is closed only on the normal path, and that still deserves its own look. This work keeps to the archive stream. The comments about overwriting, folder creation and unknown sizes stay accurate, and I'm only rewrapping them to fit the deeper indentation.

Nothing in the method signatures changes, so callers should need no edits. I'd still search the project for other places that open a ZipInputStream or ZipOutputStream and close it only on the success path. If they exist, they have the same problem and probably deserve the same treatment.

A test should build a zip whose data is truncated partway through an entry and call each method on it. It should assert that an exception is thrown and that the archive file can then be deleted or opened for exclusive write. A second case can make extraction fail at the target, for example by having a read-only file at the destination path, and assert the same release. A normal extraction of a small archive with a subfolder entry should still produce the same files and contents as before, so the success path is pinned too.